The settings-writing code in this form is hard to follow because several locals have names that say nothing about what they hold. The host text taken from the IP/domain box is called `tmp` and its colon position `intIndex`. The GPRS mode byte is `gprs` and its device address `value_2`. The two validators track their result in `burl` and keep their regex result in a variable named `regex`. I want these renamed so each name says what the value is. Nothing the device receives and no validation message should change. This is a readability cleanup, so that later work on these write paths is less error-prone.

The code builds settings writes for the device in two ways. One path adds `ClsEEP2WriteStruct` entries to `buffer_commandlist`. The other calls `checkAndSendCommand` directly. Both take the text of `cmbIPDomain`, find the first colon, and, when the text is longer than one character, keep what follows that colon. The result is then ASCII-encoded. In the direct path the GPRS mode comes from `cmbGprsMode.SelectedIndex`. A value of -1 becomes 0, and on certain device types any non-zero value becomes 2. That byte is written to address 696 with id 10244. `ValidPortNumber` and `ValidIMEINumber` check the text against `^[0-9]+$` and show a message box when it fails.

None of this is broken. The problem is naming. `tmp` and `intIndex` hide that the value is a host string and a colon index. `value_2` is close to `value`, the byte array the same block reuses for every write, yet it is really an address, so the two are easy to mix up. `burl` means nothing. Calling a `Match` result `regex` suggests it is the pattern, when it is really the outcome of matching. I plan to rename them to `host`, `colonIndex`, `gprsModeAddress`, `gprsMode`, `isValid` and `match`.

I'm only renaming, not restructuring. The host trimming appears twice, once in the buffered branch and once in the direct branch, and pulling it into a helper is tempting. I'll hold off, because a helper would cross the line from renaming into reshaping code, and this pass should stay behaviour-neutral. The same applies to the device-type condition, which lists MT90A_CH and MT90S_CH twice each. That redundancy is harmless, and cleaning it up belongs in a separate change. I also keep the literal 696 and the shared id 10244 exactly as they are. The new name only labels the literal as an address.

The existing quirks have to survive as they are. With no colon, `IndexOf` returns -1, so `Substring(0)` keeps the whole string. Text of one character or less is never trimmed at all. A selection of -1 must still become 0, so the byte cast never produces 255. On the listed models, index 1 must still go out as 2. In the validators, an empty port text still passes, while an empty or null IMEI still fails. Each validator still shows its message only when its result is false.

Renaming locals can't collide with anything outside their own method. Still, I need to check that the names I pick aren't already in use nearby. In the validators each `Match match` sits in its own if-block, just as the two `regex` locals did, so declaring it twice in one method is still legal. Nothing outside the methods refers to these locals. The related renames in the geofence parsing, the event-config builder and the auth split are probably in the same spirit but are independent of this file.

A test should pin down behaviour, not names. For host text with a scheme-like prefix, only the part after the first colon should be encoded. Text with no colon, and text of one character or less, should go out unchanged. Both the buffered and direct paths should target 10247, at offset 32 and address 135 respectively. The GPRS mode byte should be 0 when nothing is selected, 2 for index 1 on the collapsing models, and written to 696 with id 10244. The validators should return false and show the right message for non-digit input, and for an empty IMEI, while accepting an empty port.